In the HDX memory read routine, the block address of each read is worked out twice: once for the command sent to the reader and once for the label in the results grid. The two can drift apart if one is edited. I want the grid label and the requested block to always come from the same value. Output and behaviour stay unchanged.

Read_Hdx_Uid loops block from 0 to 14 in steps of 2. Each pass builds a command string: "04800303" when uid is empty, otherwise "0A800302" plus the uid. It appends the block number as two hex digits, adds a BCC, and sends the result through Send_Receive_Bin_COM. It then adds a row to Hdx_readmemory. The first cell of that row holds the block address, and the code computes it again with DecToHex(block).PadLeft(2, '0'), even though the command has already been overwritten by the response. The duplicated expression is the weak point. If someone changes how the address is formatted in one place, such as the padding, the grid would label data with a different block than the one actually read.

I'll compute the padded hex string once at the top of each iteration, in a new local declared with the other strings, and use it in both places. A helper method would be overkill for a single loop-local value. Reusing Data_RX_str is not possible, because the response overwrites it. Behaviour should be identical. A test should check that column 0 reads 00, 02, … 0E and matches the address byte in each transmitted command, both with and without a uid.